The right door of rack 1 cannot be tapped, because its collider is looked up from the left door's object. Also, once the bed view opens, the sharp object beside the bed is still not tappable. Both should work so that the puzzle can be finished.

At setup, ColliderControl assigns ColliderRack1DoorRight from GameObject.Find("Rack1DoorLeft"). The "right door" field therefore holds the left door's BoxCollider. Enabling or disabling the right door toggles the left door instead, and the real Rack1DoorRight collider is never managed. The fix is to look up "Rack1DoorRight". It probably also needs a check that an object by that name exists in the scene. Otherwise Find returns null and the GetComponent call throws at startup.

CameraSceneBed_Collider currently only turns off ColliderBed, so ColliderSharp stays in whatever state it had before. I am enabling it in the same place the bed view's other colliders are set, rather than scattering the change elsewhere. The handler that leaves the bed view should probably disable ColliderSharp again, and that still needs a look. A test should tap Rack1DoorRight and check that the right door responds and the left door does not. It should also enter the bed view and check that the sharp object becomes tappable.